The native connector sometimes sends replies the other side cannot parse. When a document name or path, an echoed identifier, or an error message or stack trace contains characters such as &, < or >, the text goes into the reply as-is and the reply is no longer well-formed XML. Every reply should be well-formed, and the receiver should read back exactly the original value, whatever names users give their documents. This matters most for error replies, because they carry the only details of what went wrong, and today those details can be lost.

Right now the command loop builds each reply by gluing raw values into fixed markup. The updatedocument handler echoes the identifier straight from the request. The getdocument handler puts the path from OneNoteConnector.GetDocumentIml into a file element. Every catch block takes the innermost exception and puts its Message and StackTrace into message and stacktrace elements. None of these values are escaped. A path with an ampersand, or an exception message that quotes XML, breaks the reply. The identifier is read with InnerText, so it arrives already unescaped, and echoing it raw breaks the reply the same way.

The fix is to escape each interpolated value at the point where it is concatenated, using SecurityElement.Escape from System.Security. The other option is to rebuild all replies with XmlWriter or XmlDocument. That is the cleaner design, but it means rewriting every branch, and the framing has to stay byte-for-byte the same. Escaping keeps the surrounding markup exactly as it is and changes only the content. Escape also turns apostrophes and double quotes into entities, which is harmless in element text. Null needs a moment of thought. StackTrace can be null for an exception that was never thrown, and Escape returns null for null input. String concatenation treats null as empty, so the element simply ends up empty, which is how it behaves today.

This is part of a wider cleanup of how user-supplied names flow into generated XML. The page lookup and the current-iml lookup build XPath with the name inside single quotes, so a name with an apostrophe breaks them. Those need proper XPath literal quoting. The Meta and InsertedFile attributes need attribute encoding, and the page title needs any "]]>" split so it can't end its CDATA section early. I also want the iml reader closed in a finally block, so a load failure doesn't leave the file open. Separately, the ink data should be saved in the plain serialized format before base64 encoding, so it is not base64-encoded twice. The existing ink assertion has to be updated to decode only once.

For tests, the getdocument round trip should use a document name with an apostrophe, such as "Bob's doc 2.iml". That exercises the XPath change, and the test should check that the reply parses and that the text of the file element is the exact path. A case whose error message contains & or < would confirm that failure replies stay parseable and that the receiver gets back the original message text.